The level-loading method on the scene manager names its parameter after the island, even though it is actually the level number. The doc comment's example repeats the same confusion. Anyone wiring up level buttons could think they need to pass an island id. The parameter and its documentation should clearly say it is the level number.

Right now `abreNivel(int idIsla)` reads the active scene's name to decide the prefix. From Isla1 it uses IENivel, from Isla2 INNivel, from Isla3 ITNivel and from Isla4 IFNivel. It then appends the integer it was given. From any other scene it loads nothing. The island is already implied by the current scene, so the integer can only be the level index. Calling it `idIsla` copies the parameter name of the island-loading method above it and misleads readers. The summary comment's example has the same problem: "from Isla2 with idIsla 3 it loads INNivel3".

I'll rename the parameter to `idNivel` in the signature, in all four branches and in the comment example. I'm doing only the rename, not restructuring the branches into a lookup. Behaviour is unchanged. The method name and its int signature stay the same, so Unity button events that call it by name should probably keep working, though those bindings still deserve a quick look. A test would check that from Isla2, passing 3 loads "INNivel3".